Under Mono, three things go wrong in the Windows Forms editors. The binary decision editor loads decision rows incorrectly when it fills its grid from JSON. Its points grid throws when a click starts editing a combo box cell. The JSON node picker loses the selected node once the dialog closes, so callers that read the selection after ShowDialog returns get nothing. All three should behave the same as on .NET: every decision row keeps its country and values in order, combo box edits don't crash, and the picked node is still available after OK.

When the decision editor builds its rows, CreateTables clones dgv_decision.Rows[0] and calls it the grid's empty new-row placeholder. That only holds while the grid is empty. Once a row has been added, Rows[0] is a real data row, and cloning it probably carries over that row's state instead of giving a blank template. The placeholder's real position is NewRowIndex, so I clone from there. The existing test builds decisions where one entry is empty (index 1). I'll add a third entry with "FR" and the reverse values. Then I'll check cell values row by row: "DE", true, false; then all nulls; then "FR", false, true. The round-trip through GetJson must still match too.

In the points grid, the EditingControlShowing handler removes the digit filter from e_.Control and then attaches it again for number columns. On Mono the event can fire with a null control when a click starts a combo box cell's edit, and the handler dereferences it. An early return on null fits best, since with no control there is nothing to filter. I'll leave a comment saying why. A test can invoke the protected OnEditingControlShowing on dgv_points through reflection, passing a null control after CreateTables(null), and assert that nothing throws.

The picker's SelectedNode currently reads tv_Nodes.SelectedNode?.Tag on every access. Mono's TreeView reports no selected node once the dialog has closed, so a caller reading it after ShowDialog gets null. I could try to keep the dialog alive or read the selection inside the OK handler. The simpler way is to store the value in AfterSelect and expose it as a property with a private setter. A case to keep in mind: the stored value stays after the tree reloads, but a new Open followed by a new selection overwrites it.

The existing picker test only opens the file and sets the selection without showing the form, so it never exercised the closed-dialog path. I'll rename it and restructure it. In the Shown event it opens the file, selects the second child, and clicks AcceptButton. Then it asserts that ShowDialog returns OK, that SelectedNode can still be edited, and that the edit is visible in JsonObj. The FileName assertion stays as it is. This relies on AcceptButton being wired to return OK, which is worth a quick check in the designer.